Removing panels from the status bar's panel collection, clearing the collection, or inserting a panel at a given position leaves the status bar looking stale. Hidden objects and repaints happen while the collection still holds the old panels, and an inserted panel does not appear until something else forces a repaint. After any of these operations, the status bar should redraw correctly right away.

Today both `Remove` overloads call `HideObjects(true)` on the panel before `base.Remove`, and `Clear` walks the collection hiding each panel before `base.Clear`. If hiding a panel triggers layout or a repaint of the owning `StatusBar`, which is probably the case, that work runs against a collection that still contains the panel being removed, so the bar redraws with stale contents. `Insert` attaches the panel and its `PanelChanged` handler but never asks the owner to repaint. I'll move the base removal first and hide afterwards. For `Clear` I can't iterate the collection after clearing it, so I copy the panels into an array with `CopyTo`, clear, and then hide each copy. Iterating first and clearing second is what the code does now.

In `Insert`, I'll invalidate the owner, guarded by a null check on `Owner`. The existing handler wiring already dereferences `Owner` unguarded, so that path still needs a look. It's also worth checking whether the `Add` paths, possibly in other files, already invalidate. Tests should cover three cases: after `Remove`, a repaint triggered by hiding no longer includes the removed panel; after `Clear`, every former panel is hidden and the collection is empty; and `Insert` causes the bar to invalidate.